The admin pages have sloppy naming. In the advancement requests page, a handler is called "Disprove" when it means "disapprove", and a result variable is abbreviated as `res`. Similar misleading or misspelled names appear across other admin pages. These should be cleaned up so the code reads accurately, with no change in behaviour.

In AdvancementRequests, OnClickApprove stores the hub call's return value in `res` and passes it to Snackbar. The rejection handler is named OnClickDisprove, and its doc comment says "Disprove Advancement". Yet the handler invokes "DisapproveAdvancement" and already names its own variable `result`. "Disprove" is simply the wrong word. I'll rename the handler to OnClickDisapprove, fix the comment, and rename `res` to `result` so the two handlers read the same. The hub method string "DisapproveAdvancement" stays untouched, because it names the server method and must match it.

Renaming the handler means every place that references OnClickDisprove has to be updated, probably an OnClick binding in this page's markup or render code. I still need to search for it, because a missed reference would fail to compile. The same cleanup runs through other pages, for example OnClickDisprove becoming OnClickReject for KYC and a misspelled `vlaue` parameter being fixed. No test targets behaviour here. A successful build and a manual check that the approve and disapprove buttons still trigger the snackbar and reload the table are enough.